The voice send counters overstate traffic. When a routed send to a peer throws, that peer still counts toward SentPackets and SentBytes. The stats should count only the sends that actually went out, so the figures players and maintainers read are accurate.

Right now the send loop takes _cachedTargets.Count up front as targetsAttempted. It then calls InvokeRoutedRPC for each peerUid inside a try/catch. Afterwards it adds targetsAttempted to SentPackets, and baseBytes.Length times that to SentBytes. A peer whose invoke throws lands in the catch, yet it is still counted. So any failure inflates both counters. I'll keep a local targetsSent that starts at zero and goes up only after InvokeRoutedRPC returns without throwing. The totals then use that count, and the long cast on the byte product stays. Counting inside the loop is simpler than subtracting failures in the catch, and it stays right if the catch later grows.

Edge cases: no targets, or every send failing, adds nothing to either counter. A test should fail one peer's routed send and check that SentPackets goes up by the number of successful sends only. It should also check that SentBytes goes up by that number times the payload length.